The line chart does not reliably show new data. When a fresh data series or ADSL baseline is pushed in, the plotted lines can stay on the old values. Also, zooming with the mouse wheel scrolls the surrounding view as well. New data should always appear, and zoom should not scroll.

Right now the method that receives new data assigns the incoming ObservableCollection straight to KeyValuePairList, and GetBaseLine does the same for AdslReferenceLine. That swaps out the collection instance. If the chart series are bound to the original collections, or the properties raise no change notification, the view keeps watching the old object and never updates. My plan is to keep the existing collections and refill them, clearing each one and then adding the new items. This way the bound instance stays the same and the chart gets collection-changed events. I snapshot the input with ToList before clearing. If a caller passes the same collection that is already stored, clearing it first would otherwise empty the source I am copying from. The existing early return still guards the incoming argument. Clearing and adding assumes KeyValuePairList and AdslReferenceLine are never null, so I still need to check how they are initialised.

In the wheel handler, the zoom branch scales scaleTranform and the wbLineChart width and then returns. It never marks the event as handled, so the wheel event probably keeps bubbling to a parent ScrollViewer, which scrolls while we zoom. Setting e.Handled = true in that branch stops that. A test should check two things. First, that calling the data and baseline methods twice, including passing the current collection back in, leaves the bound instances unchanged with the right contents. Second, that a zoom wheel event is marked handled.